Users whose database user ID or password contains a dollar sign cannot log in. The credentials written into the connection string come out altered. Credentials typed by the user must land in the connection string exactly as entered, whatever characters they contain.

When the pattern check succeeds, the code fills the empty "User ID=" and "Password=" slots in connString using Regex.Replace. The replacement argument is a plain string built from mmAppBase.UserMgr.UserID and Password. .NET reads any string replacement as a substitution pattern, so sequences such as $$, $0, $& or $' inside a password are expanded instead of copied. For example, "a$$b" becomes "a$b", and "$0" pulls in the matched ";Password=;" text. The server then receives the wrong credentials.

I could double every '$' before building the replacement, but that escaping is easy to lose in later edits. A MatchEvaluator lambda returns its text literally, so I use that for both calls and keep the same pattern and options. A null or empty value still concatenates to an empty slot, as it does now. Tests should check that passwords containing "$0", "$$", "$'" and "${x}" pass through unchanged, and that plain passwords still produce the same string as before.